When the host asks the fluid driver to check a particular fluid database by index, the routines that add new fluids (SUGAR, SULPHURIC_ACID, BEER_WORT, the two ISO oils, R407F) and switch the derived refProp structures to required pressure always act on the driver's own database, not the one requested. A second registered Fluidi database therefore never gets these updates. The check also reports failure even when it has run. Every database passed in should receive the same updates, and the call should report success when it completes, so that callers and tests can rely on the result.

ControllaDatabase receives an index_db argument, but the work at its end is done by four private helpers: ControllaRichPressionePerDerivatirefProp, ControllaAggiungiFluidiNuovi, and, beneath the latter, ControllaAggiungiNuovoFluido and ControllaAggiungiNuovoRefrigerante. None of them takes an index. Each of the three that reach the database opens its connection with TrovaDB(Me.c_CategoriaDB, Me.IndexDB, ""), so whatever index the caller asks for, the inserts and the required-pressure update go to the database bound to the driver instance. Checking database 1 on a driver whose IndexDB is 0 quietly updates database 0 again and leaves database 1 untouched.

The second issue is the return value. The function ends with the two helper calls and then End Function, with nothing assigned to its result. In VB that gives False, so a caller testing the result sees failure after a check that did its work.

I could temporarily set Me.IndexDB to index_db around the calls and restore it afterwards, but that mutates shared driver state for a side job, and a missed restore on an exception path would leave the driver pointing at the wrong file. Passing index_db explicitly down the chain is plainer: ControllaRichPressionePerDerivatirefProp and ControllaAggiungiFluidiNuovi take it as a parameter, and ControllaAggiungiFluidiNuovi forwards it to each ControllaAggiungiNuovoFluido and ControllaAggiungiNuovoRefrigerante call as a final argument. The existing arguments stay as they are: bReqPressure False for the secondaries, Fast True only for the two oils, TipoStruttura 0, and True/False for R407F. All of these are private, so nothing outside the class needs updating for the signatures. Then ControllaDatabase returns True after the helpers run.

On edge cases: the helpers already exit early when TrovaDB yields Nothing or the connection is Nothing, so an index with no registered database is harmless inside them. Whether ControllaDatabase itself returns False before reaching the helpers for an unknown index still needs a look in the earlier part of the function; the tests expect index 5 to give False. Running the check twice on the same database should not duplicate rows, which depends on the "does it already exist" logic inside the add routines. I am not touching that logic, but the test should exercise it. The file-existence gates under gAppPath stay as they are, so the updates still apply only when the matching fluid files or UpdateFluids.ini are present.

Beyond these helpers, other places in the driver may also read Me.IndexDB where a passed index was meant, so the rest of the partial class is probably worth a scan. The fluid class nearby has a Carica function with the same missing return, and it should also return True when it completes.

A test should register two Fluidi databases, create SUGAR.FLSM, BEER_WORT.FLSP, OIL ISO VG22.FLSP and UpdateFluids.ini, and call ControllaDatabase(0) twice, then ControllaDatabase(1), and finally an unregistered index. It should assert True for the real indices and False for the unknown one. In both databases it should check the same active secondary rows with the right Tipologia and Fast flag, and a single R407F row in the refrigerant table. It should also check that rows seeded with TipoStruttura 3 get RequiredPressure switched only where intended, and that generated GUIDs are well formed.